When the configuration service sets up remoting, it tries successive port offsets. A channel can register successfully, and then a later step in the same attempt can fail. That channel stays registered, which leaves stale channels behind and can break later attempts. If every offset fails, startup only logs the error and carries on as if remoting were set up. Failed attempts should clean up after themselves, and total failure should be reported to the caller.

Inside the offset loop (offset runs from 0 while under 128), each try builds a TcpChannel and registers it with ChannelServices.RegisterChannel, then calls RemotingConfiguration.RegisterWellKnownServiceType. If that later call throws, the catch block only continues. The channel, which is local to the try, is left registered and can no longer be reached, so it can't be removed. On the last offset (offset >= 127) the catch writes to EventLog and continues out of the loop, so the failure is swallowed.

I'll declare the channel and a registered flag before the try and set the flag right after RegisterChannel succeeds. In the catch, if the flag is set, I call ChannelServices.UnregisterChannel. That way a failure during construction or registration never tries to unregister something that was never registered. On the final offset I keep the event log entry and then rethrow so the caller sees the real exception. It's worth checking how callers handle that new exception. A test should force the well-known registration to fail and confirm no channel stays registered. It should also confirm that exhausting all offsets throws.